The test helpers spell out the plugin's config file path, BepInEx/config/cylatec.ontogether.buddyup.cfg, in several places. Two test files also carry near-identical code that writes a player's config before they join. One shared way to pre-write a player's config and to find a running copy's config file would keep these tests consistent and easier to change.

Today the session offers FolderOf(name), which gives the player's folder next to the lobby. Each caller then joins BepInEx, config and the cfg file name onto it, creates the directory and writes the text. The riding tests do this inline in AnnOnBob. The window tests have their own ConfigOf helper, which also returns the path. Tests that read a copy's config after it runs also build the same path from Copy.Folder. Because the file name is repeated everywhere, a rename or a typo would quietly break only some of the tests.

I'll put the writing on the session as Config(name, text), which creates the directories, writes the file and returns the path, just as ConfigOf did. FolderOf only ever served that purpose, so I'll remove it. On Copy I'll add a ConfigFile property derived from Folder. Callers in the riding, window and load tests then switch over. Behaviour stays the same: the existing tests should still pass, reading back the defaults and the clamped, saved values.